The timeline controls are cluttered with noise that makes the arithmetic harder to read. Divisions carry explicit double casts on values that are already double, and the hour count and minutes-per-day appear as bare literals scattered across several controls. I want this cleaned up across the timeline code so the position and scaling formulas read plainly, with no change at all to how clicks, hover hints or the visible-area rectangle behave.

In this file the mouse handlers turn a cursor position into a percentage: they take e.GetPosition on the sender Grid, multiply X by 100, and divide by the grid's ActualWidth. They do this in parentGrid_MouseEnter for the hover hint, in the click handler for seeking, and in scrollerGrid_MouseEnter. Each one casts ActualWidth to double first. ActualWidth is already a double, so the cast does nothing and only suggests that integer division is a risk here, which it is not. The resize code that scales visibleTimeLineArea.Width by staticTimeLine.Width over oldWidth has the same needless cast. Width is a double on a WPF element, so that division is floating point anyway, whatever type oldWidth has (worth a quick check).

Dropping the casts is the whole change in this file. I am not reworking these handlers, because the aim is only readability. The sibling controls get the matching cleanup: literal 24 and 1440 go to shared named values, and the same sort of redundant cast goes in the per-minute pixel calculation. Those named values need to be in scope wherever the literals appear.

Because the expressions keep their double types, every result is unchanged. A zero ActualWidth still gives the same non-finite value it gave before, and the width update still sits inside its existing try/catch. A test should pin the mapping: a click at half the grid width gives a PercentValue of 50, and resizing the strip keeps the visible rectangle at the same fraction of it.